In the common settings wizard step (page 2 of the common setup screen), saving the automatic backup mode should write Backuptool.xml with the chosen mode and a working directory of "wk" followed by the platform's directory separator and "backupAt". It appears the separator is missing from the saved path, so the backup tool would look in the wrong folder. The saved file should hold the correct path, and a test should cover this.

FrmV7SetupCommon keeps a DirSep string field beside CONF_DIR_PATH and the DIR_KEY constant "WkDir". It is declared without a value. The backup-save handler probably builds the WkDir value by joining "wk", DirSep and "backupAt". If nothing assigns DirSep before the save button runs, the field is Nothing, and VB string joining treats that as empty, giving "wkbackupAt". I still need to check whether some other code path assigns it. The simplest fix is to give the field an initial value of System.IO.Path.DirectorySeparatorChar. Then it is right on every platform and whichever code path reaches the save first. I could rewrite the join to use Path.Combine, but other places in the form may read DirSep too. Initializing the field fixes all of them without touching each use.

The test builds a system info whose DIR_XML points to a conf folder, and writes a minimal DISP_FrmV7SetupCommon.xml so the form can load its title. It opens the form on page 2, checks rdbAutoSetting3 and clicks btnAutoBackupSave, with MsgBoxGuard closing and counting dialogs. It should check that exactly one message box appeared (the save confirmation). It should then read Backuptool.xml back and assert two things: the Setting row's Used value is "2" for the third option, and WkDir equals Path.Combine("wk", "backupAt"). That comparison stays portable across separators.